The Word filter's container setup no longer fits the services it builds. Several registrations pass constructor arguments the services do not take, or leave out ones they now need, so resolving them fails. The simple and complex field parser contexts do not share one field content list. The shared core services (text extraction, drawing text) ask for a text conversion service that the Word setup never provides. I want every Word service to resolve cleanly, both field parser contexts to work on the same list, and shared text to be converted the same way as the Word filter's own text.

Today the field parser contexts are each built by resolving IList<IFieldContent>, and the comment above them says they share one list only when that list type is a single instance. This bootstrap never registers that type here, so either resolution fails or each context gets its own list. Fields opened in one context are then invisible to the other. The fix is a single-instance registration of the list, backed by a plain List, placed before the two contexts. I prefer this over building a list inside each context registration, because the comment already describes the intended sharing.

The shared core services now depend on ITextConversionService, and nothing in this file maps that interface. I will forward it to DocxTextConversionService, the same way ILanguageProvider already forwards to DocxWriterContext. This is better than constructing a separate converter, because symbols and special characters then come out identically in core-extracted text and in Word's own text. I still need to check how DocxTextConversionService itself is registered. If it is not a single instance, every resolve of the interface yields a fresh converter. That is harmless only if the converter holds no state.

The other changes bring registrations in line with the constructors as they are being reshaped. RelationshipFilesProcessorService no longer takes DocxParserContext or ProgressTracker. FieldContentFormattingProcessorService drops BookmarkService, FieldBidiService and LanguageService. IllustrationHyperlinkProcessorService now takes only an IllustrationParagraphCreator. SignatureLinePropertiesToParagraphCreator no longer needs DocxParserContext. SetFieldInstrTextProcessor, and the similar processor registered just above NewIllustrationContentHandler, gain DocxTextConversionService as a last argument. I will collapse the long multi-line argument lists to match. The new using directives for the content control and comment services are needed by types these registrations reach.

The IllustrationContentProcessorService and IllustrationWriterProcessorService registrations go away. Before dropping them I have to confirm that nothing still resolves either type, or that they are registered somewhere else. Otherwise the first resolve fails at run time rather than at build time.

The IllustrationParserContext registration here is transient. That means NewIllustrationContentHandler and IllustrationParserService would each get their own context, and the handler's state would never reach the parser service. I will remove it, but the type is still resolved here and by the illustrations alternate-content consumer. So it must be registered exactly once elsewhere, probably as a single instance, and I need to verify that. If two registrations remain, which one wins depends on the container, and I should not rely on that.

Tests should resolve both field parser contexts and assert they hold the same list instance. They should resolve ITextConversionService and assert it is a DocxTextConversionService. They should resolve each re-registered service without an exception. They should check that NewIllustrationContentHandler and IllustrationParserService see the same IllustrationParserContext. A smoke test that resolves the whole Word parser and writer graph would catch any remaining mismatch between a registration and its constructor.